The status-alert query code in the Scheduler tests `.StatusAlertQuery.Flags` against a separate set of `AlertQueryFlags` names. These names do not match the ones clients use when they subscribe for status alerts. That leaves two vocabularies for one set of bits, and a mismatch between them could quietly select the wrong alerts. The filter should be expressed in the same terms the subscription request uses: resolved or not resolved, by specific relation, computer or file name, and since last scan. The selected rows must stay exactly the same as today.

Today the Scheduler builds extra WHERE clauses from `.StatusAlertQuery.Flags` using members of `AlertQueryFlags`. If either the resolved or the not-resolved bit is clear, it filters on `a.IsResolved`: resolved alerts only when the resolved bit is set, unresolved alerts otherwise. If both bits are set, no filter is applied. Further clauses add `a.RelationId`, `a.NodeId`, a parameterised `@FileName` match with a Jet-specific branch, and an EventTime cutoff taken from `Schedules.LastStarted`. That last clause is added only when its bit is set and `.ScheduleId <> 0`.

The problem is the vocabulary. The flags come from a subscription request, and `SubscribeRequest.StatusAlertFlags` already names these bits as Resolved, NotResolved, BySpecificRelation, BySpecificComputer, BySpecificFileName and SinceLastScan. Keeping a parallel enum means two definitions can drift. Code that speaks of CheckNode while the client thinks in "computer" terms is also harder to read. One option is to keep `AlertQueryFlags` and add a mapping between the two. I prefer to test the request's own enum directly, because that removes a layer instead of adding one. I map CheckIsResolved to Resolved, CheckIsNotResolved to NotResolved, CheckRelation to BySpecificRelation, CheckNode to BySpecificComputer, CheckFileName to BySpecificFileName and FilterBySchedStatus to SinceLastScan. The comment on the resolved logic should use the new names as well.

The risk is in the bit values. If `SubscribeRequest.StatusAlertFlags` values differ from the old `AlertQueryFlags` values, then whatever fills `StatusAlertQuery.Flags` has to produce the new enum's bits. I still need to check where `StatusAlertQuery` is declared and populated. The type of `Flags` may need to become `SubscribeRequest.StatusAlertFlags`, or else the And operations may need casts under Option Strict. If nothing else references `AlertQueryFlags`, it can probably be deleted. If other code still uses it, those users need the same conversion.

Tests should pin the generated SQL for each flag combination. The cases are: neither resolved bit set gives IsResolved=0, only Resolved gives IsResolved=1, only NotResolved gives IsResolved=0, and both set gives no IsResolved clause. Each of the relation, computer and file-name bits should add its own clause. SinceLastScan should add the EventTime clause only when ScheduleId is non-zero.